The command-parsing code in renlaRel.Commands puts a redundant extra pair of parentheses around many conditions, RegexOptions arguments and method arguments. For example, `if ((line.IsActive))` appears where one pair would do. This makes the code harder to read and review. I want these wrappers removed across the command classes, with no change to behaviour.

In this file, the filters that gather active, remaining and failed GLine entries each wrap their whole condition in a second pair of parentheses. So does the `lines.Count > 0` check in GetInfoString. In C# the outer pair does nothing: `if ((a || b))` and `if (a || b)` evaluate the same way. I drop only the outermost pair and keep the operators and their order exactly as they are. The conditions are `!line.IsActive && !line.IsTransfered`, and Status compared against Error or Alarm.

The same pattern runs through the response and status parsers in this namespace. Those have doubled parentheses around Contains checks, around RegexOptions values, and around the argument to Int32.TryParse. I clean those up the same way so the style stays consistent across files. No test should need to change, because the logic is the same. The existing parsing and filtering tests should simply still pass. The only thing worth checking is that no inner grouping that affects precedence gets stripped by mistake.